The column descriptors for the dashboard layout table do not match the real table. The key, layout type, description and layout columns say they accept nulls, and they should not. The two audit columns, update__staff_KEY and update_date_utc, are described as ordinary required values that the application must supply, but the database fills them in itself. As a result, null checks and generated statements for this table behave wrongly. The descriptors should state which columns are required and which are filled by the server, the same way the custom formula table's descriptors are being corrected.

Right now the dashboard layout class declares DashboardLayoutKey, DashboardLayoutTypeKey, Description and Layout with DataColumnDescriptorOptions.AllowDBNull. It declares UpdateStaffKey and UpdateDateUtc with DataColumnDescriptorOptions.None. Anything that reads these options gets the wrong picture. It treats the data columns as nullable. It also treats the audit columns as plain non-null columns that the caller has to provide, when the database stamps them. The custom formula class has the same pattern, so this looks like descriptors that were produced with the options misassigned rather than a one-off typo.

My fix is to flip the options and leave everything else alone. The four data columns get None, meaning not nullable and no special handling. The two audit columns get ServerGenerated. I'm not setting a default value on the audit columns to hide the issue, because their default stays DBNull.Value. I'm also not combining AllowDBNull with anything, because these columns are not meant to be null. Their values are simply owned by the server, and the option should say exactly that. Type, length, precision, scale, collation and defaults stay as they are: the empty-string defaults for Description and Layout, and the 1073741823 length on Layout. Only the option argument changes.

ServerGenerated has to be a real member of DataColumnDescriptorOptions. The code that builds inserts and updates, and any validation, still needs a look to confirm it skips or ignores server-generated columns. Otherwise, replacing None with ServerGenerated changes nothing at runtime. The custom formula descriptors get the same treatment in the same pass. Some other descriptor classes use option names such as Default, MayBeNull and Nothing. Those need a separate check against the enum, and I won't assume they line up with this file.

A test should check, for each of the six columns, that the option value is what the schema implies: None for the four data columns and ServerGenerated for the two audit columns. If practical, a second test should confirm that a statement generated for a new dashboard layout row leaves out update__staff_KEY and update_date_utc, and rejects a null description or layout.